The First Crack and Second Crack buttons on the main form do not toggle reliably. Each button's click handler decides whether it is being pressed or released by comparing its caption to a fixed English text. The caption the button actually carries once a roast starts comes from the application's text table, so the two can differ. When they do, a press is taken as a release: the mark is logged as the wrong event and the button disables itself. Both buttons should always see their starting caption as "not pressed", so crack marks are recorded correctly.

Today cmd1stCrack_Click tests cmd1stCrack.Text = "1st Crack". On a match it shows the Dev Time label, resets both first-crack counters and logs graph event 1 through AddtoGraphData. Otherwise it writes "1st Crack" back as the caption, logs event 2, disables itself and enables cmd2ndCrack. cmd2ndCrack_Click follows the same pattern with "2nd Crack" and events 3 and 4. On release it also clears T3bFNkLyQ8 and disables itself. The caption is the only state either button keeps.

The fault is that the unpressed caption is defined in two places. The roast start probably sets these captions from the text table through Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS, using entries 40138 and 40090; I still need to check the start code to confirm this. These handlers instead compare against their own literals and also write those literals back. If the table text differs from the literal, the first click falls into the release branch. Renaming a caption in one place has the same effect. I could add a separate Boolean per button, but the existing comment already treats the caption as the state, and other code may read these captions. The smaller fix is to compare and restore using the same table lookup the start uses. Then there is one source for the unpressed text, and I will reword the comment to say so.

Edge cases: the pressed branch sets some other caption, which is elsewhere in the handler and probably must never equal the table entry, or the toggle would get stuck. On release the caption has to be the table text again, not the old literal. Otherwise a later roast would start from a mismatched state. The Dev Time label text is a separate matter and I am leaving it alone.

Other places make the same kind of literal comparison. The profile window addresses chart series by literal names such as "Notes", "cmpProfNotes", "Fan", "Gas" and "Air Temp". It also checks only the first character of the profile combo against str55007, which should be a prefix test. Those need the same treatment. The tests currently rely on a ReadyToStart helper that adds the marks series and sets the Start button caption. They should drive the real start path instead. Then a test can click 1st Crack and check event 1, click again and check event 2 with 1st Crack disabled and 2nd Crack enabled, and run the same check for 2nd Crack with events 3 and 4.